When external axes are imported from KRL machine data, the AxisDir parameter should come straight from the integer stored in the axis direction entry: exactly 1 gives true, and any other value gives false. The import should not depend on how that integer is converted along the way.

Right now the external-axis import casts the axisDir entry to KrlIntegerClass, calls GetValue(), and compares the result with 1 to set the AxisDir flag. The neighbouring entries (SoftNEnd and IncExtAx) are KrlRealClass values and are read through GetValue(). The direction is different. It is a flag, and the comment beside it says only the value 1 counts as true. So what I need is the plain stored integer, not whatever GetValue() returns. I still need to check in KrlIntegerClass whether GetValue() converts, defaults or otherwise changes that number. The Value property is the direct reading, so I'll use Value and leave the real-valued reads as they are.

Edge cases are 0, -1 and any value other than 1: all must give false, and 1 must give true. Other places that read KrlIntegerClass through GetValue() probably deserve the same look. A test should import an external axis with direction 1 and one with -1, and check that AxisDir is true for the first and false for the second.